The text-check helper used while reading operating session state carries a nullability switch that every caller here sets to "not nullable", so the option is noise at each call. I want it simplified so that a text check always means "required text", and the two session checks must still reject missing collection evidence and a missing note on a mismatched reconciliation total.

In the session state reader, `SimulationTicketBookProtocol.Text` is called in two places. The first is when a ticket gains `CollectionEvidence`: the ticket must have had no evidence before, the new evidence must pass the text check, and nothing else on the ticket may change. The second is at reconciliation: if `ReportedTotal` differs from the sum of `TotalFare`, the `Note` must pass the text check. Both calls pass `nullable: false`. The helper is probably being narrowed so that it always rejects null and drops that parameter, much like the `required: true` argument dropped from the file store's `Text` call. Once that happens these call sites stop compiling, so I remove the argument here too. I could keep the parameter with a default instead, but a flag that no caller sets the other way is clutter.

The behaviour has to stay the same. Null or empty evidence still throws `Invalid()`. A reconciliation whose total matches the fares needs no note, because the `&&` only reaches the text check when the totals differ. Tests should pin down three cases: collecting with null evidence is refused; reconciling with a mismatched total and a null or empty note is refused; a matching total with no note is accepted. I still need to look for any other callers of the helper.